A saved run cannot be continued from the main menu. The menu shows a Continue button, but pressing it does not take the saved run back into the Game scene. Even with that fixed, restoring would fail: the two scenes build separate run persisters, and the skins, difficulty, run specialization and map pieces a saved run refers to are not available on both sides. The goal is that after a restart of the program, Continue loads the Game scene with the same team, day, resources, map pieces, threat level and difficulty the player left.

Today the menu builds its own RunPersistencyManager holding only a bare MapPieceManager, and registers it as the SaveGameManager's sub-persister. The Continue button is created, but the menu setup never wires it to the controller's StartGame, while New Run is wired to StartNewRun. On the Game scene side, the save has no sub-persisters at all. RAGameManager gets a fresh, empty RunPersistencyManager. The starting team's four skins are built inside AddStartingTeam, and the missions get yet another MapPieceManager. So nothing the Game scene saves or loads goes through a persister that knows the skins, a difficulty, a run specialization or the map pieces, and a saved run has nothing to resolve its ids against.

The cause is that each scene assembles its own copies of what belongs to the run. I want one run persister per session that both the menu's save and the Game scene's save hold. It should carry the four skins with their name generator, a "normal" difficulty with both enemy multipliers at 1, a "standard" run specialization with empty initials, unlockables and signatures, and the MapPieceManager with its four empty piece sprite slots. I'll build it lazily in a static RunPersistency() and add a RunMapPieces() accessor. Missions and tests can then reach the very same MapPieceManager the persister saves.

I could rebuild matching objects in each scene with the same ids. That would let ids resolve, but the map pieces have to be the same object the missions change and the persister writes, so sharing is simpler and correct. A shared instance also keeps the chosen run specialization across the scene change.

The guard deserves care. I key the cache on the RunSpecializationSelection holder GameObject rather than on the ScriptableObject. When the session ends and the holder is destroyed, Unity's null check reports it gone, and everything is rebuilt together. That way a stale persister never points at a dead selection. I create the holder inactive, set its runSpecialization field to the standard one, then activate it. Its startup code probably needs the field already set when it runs.

Other places change with this. The Game scene's save gets the shared persister as its sub-persister, and RAGameManager's runPersistency field is set to the same object. AddStartingTeam takes its skins from the persister's Skins and no longer builds its own. The missions' mapPieceManager comes from RunMapPieces. WaveNumber has to live in the run state so the day survives, and I'll back WaveInfo.WaveNumber with RunStateFactory.Instance.CurrentDay. The test World helper should reset the run state in Restart, so a simulated program restart forgets it the way a real one would.

A test should play a run end to end. It starts a new run from the menu, wins the first day, changes parts, food, map pieces and threat, then starts the next wave so the game saves. It then restarts the world, clears the in-memory parts balance and map pieces, and loads the menu again. After pressing Continue it checks several things: the Game scene loads, and the run state is a new object. The team's GUIDs, names and skin ids match what was saved, and each character's skin resolves. Both survivors are alive, and the wave number is 1. Parts, food, map pieces and threat level come back to the values set before the save. The current difficulty is "normal".